The shop and tutorial scripts carry boilerplate that makes them harder to read and review. There is an unused `System.Runtime.CompilerServices` import, and the MonoBehaviour classes declare empty public constructors. Code qualifies `gameObject` and `GetComponent` with `base.`, and delegates are wrapped in explicit `new SomeDel(...)` calls. I want these files, starting with `ShopButton`, to read like ordinary hand-written Unity C#. Runtime behaviour, including which billing call each button makes and its arguments, must not change. Cleaner code makes later work on the purchase flow less error-prone.

`ShopButton` imports `System.Runtime.CompilerServices` but nothing in the class appears to use it. It also declares an empty public parameterless constructor. The click handler checks `base.gameObject.name` against "Buy1" through "Buy7". After the button sound plays, each match calls `telecomBillInterface` with a tool code, a label and an index. The same pattern runs through `SdkInterface`, `TeacherButton`, `Shop`, `Translate`, `Teacher` and `UpdataTool`. Some of these also build delegates with explicit constructors such as `new TouchDel(...)` and `new UpdateToolDel(...)`. None of this is wrong. It is just noise.

The edit is purely syntactic. Dropping the import only matters if some attribute from that namespace is used, so I will confirm the build stays clean. The empty constructors can go because C# supplies an identical implicit public parameterless one. Unity creates MonoBehaviours itself anyway. `base.gameObject` and `gameObject` resolve to the same inherited member, since none of these classes declares its own `gameObject` or `GetComponent`. Method group conversion produces the same delegate as the explicit constructor. In `UpdataTool`, the `del` field still holds a single instance, and `OnDestroy` presumably removes that same instance from `UpdateToolDelegateList`, so unregistering keeps working. I will leave the billing arguments, string literals, log text and branch structure exactly as they are. Restructuring the if-chain into a switch or a lookup table is tempting, but it would mix a behavioural risk into a cleanup that should be trivially reviewable.

Other files probably carry the same pattern and can get the same treatment. There is nothing new to unit test. The check is a clean compile plus a quick smoke test. Each Buy button should still issue the same `telecomBillInterface` call. Tutorial overlay buttons should still forward to the original `OnClick`. Tool labels should still refresh through the delegate list and stop after destruction.